Many code-behind files in the web application carry `using` directives for namespaces they no longer reference. Examples include `EXCommon`, `eXPorter2Logic.rti`, `eXPorter2WebApp.controls` and `eXPorter2WebApplication.datasets`. This clutter hides the real dependencies and gets in the way of later cleanup. Trim each file's imports to what it actually uses, with no change in behaviour.

This file imports several namespaces that none of its members seem to need: `EXCommon`, `eXPorter2Controls.filterForm`, `eXPorter2Logic.rti`, `eXPorter2WebApp`, `eXPorter2WebApp.controls` and `eXPorter2WebApplication.datasets`. Other code-behind files show the same pattern with things like `eXPorter2Logic.lockManager`, `System.Linq.Dynamic` and the `eXPorter2DataRepo.Model.Repository.*` namespaces. The stale imports probably build up as pages get copied and refactored, and they make it look as if the web app depends on assemblies it may not use. I remove only the directives that no type or extension method here resolves through.

I leave `eXPorter2Controls` and `eXPorter2Utils` alone, because the comment asks that they stay. They may supply extension methods or types used from markup, so an unused-import check could be misleading for them. Extension methods are the main risk in general: dropping a namespace can silently change which overload binds, or break the build. The check is a clean compile of the whole solution, including the .aspx/.ascx markup, plus a quick smoke test of the affected pages.